The printed VAT settlement (the "Liquidazione IVA" print) labels its balance wrongly. The label next to the final amount does not say what that amount is. It should read as the VAT to pay (or the VAT credit), the same way the VAT register form words it. An accountant reading the paper needs to know whether the figure is owed or is a credit. The accounting tests should also cover the settlement print, not only the sales register print.

In StampaLiquidazioneIva, the label next to the final balance is filled from F_RegistroIva.GroupBoxCalcoli.Text. That is the caption of the group box that holds the calculations, not the wording that names the balance. So the print shows a section title where it should say "Tot. iva da versare:". The form probably already keeps that wording in LabelCalcoli, which likely switches between "to pay" and "credit" as the balance changes. Copying LabelCalcoli.Text keeps the print matched to the form's own logic. Hard-coding the text in the print would drift apart from the form whenever the balance becomes a credit.

To pin this down, I am extending RegistroIvaVenditeTotaliEStampa in AccountingTests. That scenario already writes two invoices that give 27,00 of VAT due. After the sales register preview, the test clicks LiquidazioneIvaToolStripMenuItem while the Pagina capture is still running, and only then stops it. It reads the printed text through TestoStampato("LiquidazioneIva") and asserts that the output contains "Tot. iva da versare:" and "27,00". The credit case is not covered by this scenario.